The ECG upload always goes to one fixed server address, even when the user has chosen a different server in preferences. Uploads should go to the server the user has configured, like the rest of the app's traffic, so that switching servers actually works.

Right now the ECG save calls `Services.PostDataAsync` and passes a literal base URL for the live-capture server. The upload carries waveform, metadata and a 60000 ms timeout, and it needs `UserHelper.CurrentUser`. That literal ignores whatever server the user picks, so ECG data goes to the same host no matter what. The main activity is also starting to call `Services.SetDefaultApiUrl` with the `SHARED_PREFERENCES_SERVER_URL` preference, falling back to that same address. I pass null as the base URL instead, so the call probably falls back to that default. I still need to confirm that `PostDataAsync` treats null that way.

I could read the preference right here. But that would tie this domain code to the Android-side `PreferenceHelper`, and it would copy the fallback address into a second place. One default that `Services` owns is cleaner. One edge case is an upload that runs before the activity has set the default. That order needs a look, because a null base with no default set would probably fail. A test should check two things. With a configured server URL, the ECG post goes to that server. With no preference stored, it still reaches the previous default.